The file content repository declares its interface through a using alias, FileContentRepo, instead of naming IFileContentRepository directly. That makes the class harder to read and search. It should implement the interface by its real name. Along with this, other small naming slips, such as a misspelled resource key, should be fixed.

Right now FileContentRepository extends RepositoryBase and implements IFileContentRepository from Evmeto.AutomationPortal.Api.Domain.Repository, but only through the alias FileContentRepo declared at the top of the file. The reason for the alias is unclear. A name clash could justify it, but the class and the interface names already differ, so I probably don't need it. I'll drop the alias and write IFileContentRepository in the base list. For that to resolve, Evmeto.AutomationPortal.Api.Domain.Repository has to be imported by a using directive or a global using. I still need to check that, and also check that no other IFileContentRepository, in another imported namespace, makes the name ambiguous. If one does, the alias is doing real work and I'll keep a fully qualified name instead.

This is a cleanup pass, so I'm also renaming the misspelled resource key CouldNotResolveUserIdentitifier to CouldNotResolveUserIdentifier where it's used in the permission code. The resource file entry and its generated accessor have to be renamed to match, or the build breaks. Nothing changes at runtime. A clean build is the main check, plus a test confirming that dependency injection still resolves IFileContentRepository to this class.